When a user on the Windows desktop app exports the debug log while it is empty, they should see the "no log to export" message in the window's alert box. This path needs test coverage so a regression in that feedback is caught.

The existing tests in this settings test class check the guard's state, for example that `IsProcessing` ends up false. None of them render the real Windows `MainLayout` around `DebugLogOutput`. So nothing proves that pressing export with an empty log actually puts `Resource.NoLogToExportText` into the visible `.alert-box`. That wiring probably passes through the layout's alert component and the services registered by `Program.AddServices`. I want an end-to-end bUnit test: a `BunitContext` with loose JS interop, services registered through `CyveZo.App.Windows.Program.AddServices`, and `MainLayout` rendered with `DebugLogOutput` as its body.

The component code appears to use the static `AxCServiceProvider`, so I have to point it at the test's services. In a `finally` block I then point it back at an empty provider so other tests are not affected. The test clicks the first button, which I am assuming is the export button; that needs a check. The export is probably asynchronous, so I use `WaitForAssertion` to check that the alert text contains the resource string.